The calculator's form tests repeat the same steps everywhere: set Text1, press the "=" key, read Text2. Two test classes each keep a private copy of a helper for this, and other tests spell it out inline. I want one shared way to do it so the tests stay short and consistent.

Today CalculatorJobTests and ExpressionTests each define an identical private Shared Calc helper. It sets f.Text1.Text, calls Press(f.Comdeng), and returns f.Text2.Text. In this file, NumberSymbolTests and FunctionManagerTests don't use a helper at all. They repeat those three steps for "1/0", "1/∞" and "fa(3) + fa(6)". I'll move the helper into the FormDriver module beside Press and Type, which is where the shared form-driving code already lives. Making it a module function means every test class can call Calc with no qualifier. Copying it into each class again would only add more duplicates.

After that, I delete the two private copies and replace the inline sequences here with Calc calls. Each assertion keeps its expected value: "正无穷大", "0", and 9 + 1/Math.Tan(6) to 6 digits via CDbl. The earlier ∞ checks in NumberSymbolTests still drive the form directly, because they inspect Text1 after typing and don't just evaluate an expression. No new test is needed. The existing assertions should pass unchanged, which confirms the helper behaves the same as the inline steps.